The function menu subscribes to the energy manager's recover-time event but never unsubscribes, so each setup adds another handler. Recover-timer ticks fire repeatedly and can reach a menu that is already gone. Teardown should drop this subscription like the menu's other player listeners.

At around line 655, FunctionMenuUI adds HandleOnRecoverTimeEvent to GameRolePlayer.GetInstance().energyManager.OnRecoverTimeEvent, and the comment there admits the class never removes it. ClearPlayerListener already removes HandleOnDailysigninStateChange from OnDailysigninStateChange and HandleOnPayenergyTimesChange from OnPayenergyTimesChange. So the recover-time handler keeps piling up, one per run of that setup code, and it keeps the menu reachable from the energy manager after teardown.

The simplest fix matching existing structure is one more matching -= in ClearPlayerListener, next to the other two, rather than a new teardown path. Removing a delegate that was never added is harmless, so it's fine if ClearPlayerListener runs before the subscription ever happened. I'll also update the comment at the subscription so it no longer says nothing unsubscribes. I still need to check that ClearPlayerListener runs every time the menu goes away. If the setup runs several times without a clear in between, the handlers still stack, so it may be worth doing the -= right before the +=. A test should build and tear down the menu several times and assert one recover tick calls the handler at most once.